In the update routine of the data-access layer, the local holding the database version header read from the HTTP response is named `NDV`. That name is identical to the `Actualizacoes.NDV` header key, which makes the method confusing to read. Rename the local to follow normal camelCase for locals, with no change in behaviour.

The method sends the request, reads the response header keyed by `Actualizacoes.NDV` and stores it in a local also called `NDV`. If the header is missing it closes the response and returns. Otherwise, after the update loop calls `Actualizar(linha, _servicoBD)`, it parses the value with `double.Parse`, casts it to int and passes it to `_servicoBD.ActualizarVersaoBD`. The local sharing its uppercase spelling with the `Actualizacoes.NDV` member invites misreading, and C# locals are normally camelCase, so I'll call it `ndv`.

There are three places to touch: the assignment, the null check and the parse. They all sit inside this method, so nothing outside it needs to change. The null-return path and the parse logic stay exactly as they are. A test only needs to confirm that the method still returns early without a header and still records the parsed version when the header is present.